The test harness's HTTP helper cannot drive some pages the way a real client would. It has no way to set a SOAPAction header, so SOAP-style endpoints cannot be exercised. Form postbacks also cannot carry a Referer, though Send already accepts one, so pages that look at where a post came from cannot be tested realistically. I want tests to be able to supply both, optionally, so the new end-to-end suites covering admin, writing and reading pages can reach these code paths. Existing callers should behave exactly as they do today.

Send currently builds an HttpWebRequest with the method, cookie container and a 120000 ms timeout. It sets Referer only when one is passed, and adds Basic authorization when a user is given. There is no way to attach a SOAPAction header, which SOAP-style handlers probably expect. PostBack scrapes the page's input fields, applies the changes and posts them, but it never forwards a referer. Send supports one, so the gap is only in the plumbing.

I am adding soapAction as another optional parameter at the end of Send and setting req.Headers["SOAPAction"] only when it is non-null. Putting it last with a null default leaves every existing positional call unchanged. The Get helper, for example, passes method, path, null, null, user and password and will compile as before. I could write a separate SOAP helper, but the request setup is identical, so one more optional parameter is simpler. For PostBack I am adding an optional referer at the end and passing it through on the urlencoded branch. The multipart branch builds its own body further down. I still need to check whether it also calls Send and should pass referer on, so file uploads behave the same way.

Null must stay the default for both parameters so no header is emitted unless a test asks for it. Tests should pin this down in two ways. A postback given a referer must reach the server with that Referer. A request with soapAction must be routed by the handler as SOAP.